In the visual defect test for the winner result, the local holding the AudienceClient is named `process`. That reads as if it were a System.Diagnostics.Process and makes the test harder to follow. Rename it so the name says it is the audience client. The test's behaviour and its check must stay exactly as they are.

The last block of VisualDefectTests builds `new AudienceClient(null)` and stores it in a local called `process`. It then calls Show, Result and Send on it, waits in a loop on `Acknowledged` until the deadline, checks the snapshot for red pixels, closes it, and disposes it in a finally. Calling it `process` is misleading. The object is a client that talks to a separate audience process, not the process itself, and readers would probably take it for a Process handle. The check message already says "Separate audience process", which adds to the confusion.

I'll rename the local to `client` wherever it appears: Show, Result, Send, the wait loop, the check expression, Close and the Dispose in the finally. Missing one occurrence would just fail to compile, so that is the only real edge case. The earlier `audience` variable and the check text stay as they are. The text correctly describes what is being verified. Nothing outside this method refers to the local. No new test is needed. The existing check should keep passing with the same sent/acknowledged and RedPixels == 0 conditions.